The match scene built in code has a floor, boxes, the match UI and flag bases, but nothing to pick up and no teleports. So power-ups, weapon and grenade pick-ups and teleporting cannot be exercised in it, and bots never meet them. The scene should offer one power-up of each kind (boost, invisibility, quad damage, shield, fast shot), a weapon point and a grenade point, each giving its item on touch and returning after a timeout. It should also have a pair of teleports at opposite corners, each sending a player to the other.

Right now the scene builder creates the arena, calls MatchUI(canvas), then lays out flag bases at each end. Objects are made through small helpers. Awoken<T> builds a component, runs a setup callback, and only then activates the object and returns it. Add<T> creates a component under an optional parent. There is no pick-up or teleport anywhere in the scene. Every component that expects these objects, such as the spawn-point subclasses and Teleport, has nothing to act on.

All the pick-ups derive from ObjectSpawnPoint and need the same setup: a PhotonView, a trigger BoxCollider roughly player-sized and raised so it sits on the floor, the shown item as a child object in p.obj, and a respawn timeout. So I'll write one generic helper, Pickup<T> where T : ObjectSpawnPoint, built on Awoken. That way the fields are set before Awake runs. The shared part fills in the defaults (timeout 15). A per-type callback then sets what differs: casttime 10 for the power-ups, a blue colour for the shield, a rocket launcher of rank 1 shown in red for the weapon point, and a flash grenade shown in white for the grenade point. All of them go under a "PickUps" parent, spread around the centre of the arena so they don't overlap.

The teleports can't go through Awoken. Each one's exitTeleport must point at the other, and with Awoken the first one would wake before the second exists. So I create both with Add<Teleport>(..., null, false), which probably leaves them inactive. Then I wire them in one loop: position near opposite corners using h, exitTeleport set to the partner, timeOut 1, a PhotonView, an OffMeshLink (probably so the AI's navigation can use the link), a trigger box, and a MeshRenderer child as flashLight. Only after both are fully configured do I activate them. Leaving either inactive, or activating one before the other is linked, is the edge case to avoid.

Positions need care. The teleports sit 3 units in from the corners, while the flag bases sit at -h + 6 and h - 6 on z. They shouldn't collide, but it's worth a look against the arena walls and boxes. Colliders are triggers, so they won't block movement. Bots are touched elsewhere in the same work: a PlayerAI now starts with level -1 so its first respawn asks the mode for a level. That is separate from the layout here.

A test should build the scene and check several things. There should be exactly one of each power-up type, plus a weapon point and a grenade point. Each should have a PhotonView, a trigger BoxCollider, a non-null obj and timeout 15, and the weapon and grenade points should carry the chosen values. The two teleports should reference each other, both be active, and each have an OffMeshLink and flashLight set.